The declaration page no longer compiles because the year columns ND1 to ND6 cannot be filled from the tax item values as they are typed today. These columns must still store whole years with any fraction dropped, and the page must build again.

For ND6, and for ND1 to ND5 in the later loop, the code writes Math.Floor(Listip[k].ValueItem) into DataRowdata[key] so that a year keeps no fraction. That call no longer resolves. Probably ValueItem's type now fits both the decimal and double overloads of Math.Floor, so neither is preferred. Hytype is now compared against a string elsewhere, which suggests the entity types shifted together. I cast ValueItem to decimal before flooring. That picks one overload and avoids double rounding on values meant to be exact. Converting through Convert.ToDouble would also work, but decimal fits an amount field better. The ND6 path still feeds v_ND6 through Convert.ToDouble, and I leave that as it is.

The file also needs the AppUI.Report namespace imported, probably for report types it now uses, and I should check which ones. A test should pin down that 2012.7 stores 2012, that a whole year passes through unchanged, and that a negative value floors downward. The cast can throw if a value is out of decimal's range, which is worth a look.